In the CII invoice export, the per-rate VAT breakdown in the header trade settlement is built from the raw invoice lines. The document's line items and totals are built from the prepared line list. The breakdown should follow exactly the lines that are exported, so that every exported line rate has a matching breakdown.

The main export routine already holds a prepared `lines` list. It uses this list earlier on, probably to emit the line items and derive `netAmount`, `vatAmount` and `documentTaxRate`. `BuildHeaderTradeSettlement`, however, goes back to `invoice.Lines`, replaces null with an empty list and drops null entries before grouping by `ParseOptionalTaxRate(x.TaxRate) ?? documentTaxRate`. If the prepared list differs from that raw filtering (extra filtering, defaults or synthesized lines), the rate groups no longer match the exported lines. A line rate can then lack a breakdown, or a breakdown can appear for a line that is never exported.

I'll pass `lines` in as a new parameter right after `invoice` and group over it directly. That gives one source of truth. Re-deriving the caller's preparation inside the settlement builder would duplicate logic that can drift. I still need to confirm how the caller builds `lines` and that it is never null and free of null entries, because the null guards go away. The existing fallback stays: zero or one rate group still produces a single breakdown over the document amounts. A test should export an invoice whose raw lines differ from the prepared list, and check that the breakdown rates match the exported line rates.